Our ZwCAD interop code compares enum values through raw integer casts and magic numbers. One example is treating a cell data type of 512 as "general". Another is casting `ColorMethod` to int before comparing. This hides intent and will silently break if the enum values shift. We want these checks written in terms of the enum members themselves, with behaviour unchanged.

Today the table-cell format logic decides on `eGeneral` by checking `(int)m_cellDataType == 512` together with `m_cellUnitType == UnitType.Unitless`. The number 512 carries no meaning for a reader. Two background-color checks also cast both `BackgroundColor.ColorMethod` and `ColorMethod.None` to int before comparing. Both operands are the same enum type, so the casts add nothing. I'll compare against `DataType.General` and `ColorMethod.None` directly. For the data type, I still need to confirm that `DataType.General` actually has the value 512 in the ZwCAD API. If it does, behaviour stays identical. If it doesn't, the rewrite changes which cells get `eGeneral`, so that must be settled first.

The null guards on `BackgroundColor` stay as they are. The rest of the same cleanup touches other files: redundant casts, dead locals, and a literal that becomes `TransparencyMethod.kByBlock`. A test should pin down that a General, Unitless cell still yields `eGeneral`. It should also check that a background color with method None still takes the `getColorInfoNone()` path, and that a non-None color is still captured as `oldColor`.